When the roof drawing lays out free bottom rails, it needs to know where the next existing support lies to the right of a given reference position. Today there is no way to ask this. The answer should take only rails that vertically cover the reference height, and only those whose left edge falls within a given minimum and maximum distance to the right. It should give the nearest such position in millimetres, or a clear "none" result. Without this, the layout cannot take account of supports that are already placed.

The partial class UserDachZeichnung has helpers that return lists of positions but nothing that searches the existing rails for the nearest support to the right of a point. Rails keep their corner points in metres in ListeEckpunkteVonLinksUnten_m. The reference position comes as a PointF in millimetres, probably from the free bottom rail generation. So I convert each rail to millimetres. Its left edge is the minimum X, taken as Decimal. Its vertical extent is the minimum and maximum Y, kept as Single because I compare it with the PointF's Y.

I walk p_ListeSchienen once. I skip rails with no corner list or an empty one. I also skip rails whose vertical extent does not include the reference Y; both ends count as covered. The distance is the left edge minus the reference X. It must be strictly greater than p_MinAbstand_mm and at most p_MaxAbstand_mm. Among the rails that qualify I keep the smallest left edge, which is the nearest one on the right, and I return that absolute position rather than the distance. I use 0 as the "none found" result instead of a nullable value. This matches how the nearby helpers return plain numbers, and callers should probably treat only values above 0 as hits. A weakness follows from this. If a rail qualifies with its left edge at exactly 0 mm, which needs a negative reference X, it looks like "none" and can be replaced by a later candidate. I accept this because layout positions are expected to be positive.

A test should pin down several things: both window bounds (the minimum is exclusive, the maximum inclusive), the inclusive height cover, choosing the nearest of several candidates, skipping empty rails, and getting 0 when nothing qualifies. It should also check the metre-to-millimetre scaling, including Single rounding near the window edges.